The chat data access code has two bugs. When the query for the message text returns no row, reading it throws. A missing message should instead come back as an empty string. Separately, the send time stored with each new chat message uses a 12-hour clock with no AM/PM marker. Afternoon messages therefore get saved with morning times and sort or display wrongly. The timestamp should record the true 24-hour time.

The read path runs the command, calls dr.Read() without checking what it returns, and then calls dr.GetOracleClob(0) straight away. If the query yields no rows, the reader has no current record, so that call throws instead of returning anything. Later, oclobSQL.Dispose() assumes the clob exists. My plan is to capture the result of Read() in hasRow. Only when it is true do I fetch the clob and its Value; otherwise I use an empty string. The dispose is guarded with a null check. The connection, command and reader cleanup stay as they are, so the no-row case still closes everything and clears strReturn. A test should cover a lookup that matches nothing and expect an empty string with no exception.

The insert embeds DateTime.Now formatted as "dd-MMM-yyyy hh:mm" as literal text. The "hh" specifier is the 12-hour hour, and the format has no "tt", so 15:30 is written as 03:30. Switching to "HH" gives the 24-hour hour. Binding the time as a parameter would be a bigger change than I want here. I update the comment to match the new format. A test with an afternoon time should check that the stored hour is 13 or later. Whatever parses Message_Sent_Time probably still needs a look to confirm it accepts a 24-hour value.